The PlanViewModel code is hard to read in a few spots. Some local variables have names that no longer say what they hold, such as `vagnCapBody` for the row that carries the section-heading pen, or `sheetVm` for a plan sheet. Other locals exist only to be returned straight away. I want these spots tidied up so the code reads clearly, with no change in behaviour.

This is a pure readability pass. The spacer-row builder puts a new RowViewModel into `rvm` and then just returns it, so it can return the constructed object directly. In the input-mode toggle, when there is no reference row, the code picks the first member with `ShowVagnDualFacePenOnSectionHeading` and reads its `IsInputMode`, defaulting to true when no such row exists. That row is stored as `vagnCapBody`, a name that does not describe it. I'll call it `penHeadingRow`, which says what it is. In the dirty-save path, `sheetVm` actually holds an item from `_plan.Sheets`, which is probably a model sheet and not a view model, so `sheet` fits better.

I deliberately leave the logic alone: the `?? true` default, the ordinal comparison of sheet ids, and the `true` argument to `RefreshLocalRecalcForVisibleSheet` all stay as they are. The same tidy-up applies to sibling PlanViewModel partials and the label/template code, where I rename `nextSo`, `clone` and `sectionPenId` and inline throwaway locals. No new tests are needed beyond the existing ones still passing, because behaviour must not change. Renaming locals cannot affect callers.